When a formula column is added through the dialog, the statistic chosen in the type box, such as 计数 (count), is thrown away and the column is always saved with no statistic. The chosen type should be kept, in the form the dialog reads back on load.

Today the formula-column path sets the caption, builds ColumnName from it and then hard-codes col.TongjiType to TJType.TJ_Nothing, whatever comboBoxTongjiType holds. A user who picks a count gets a plain column, and reopening the dialog shows the expression entry selected. The comment I am adding describes how Load reads the value back: an expression as TJ_Nothing, any other choice as the index of its name in LZDataDefine.GetTongjiNames. I want to write it the same way. So when SelectedIndex is 1, the expression entry, I store TJ_Nothing. Otherwise I cast Array.IndexOf of the combo text in GetTongjiNames.

I look the name up rather than casting SelectedIndex because, since index 1 is the expression entry, the combo's order probably differs from the names array. Matching by name ties the value to the array that Load uses. One edge case still needs a look: if the text is not in the array, IndexOf gives -1, and the cast produces an invalid enum. The test should pin that a formula column added as a count has a TongjiType whose name in GetTongjiNames is "计数".